The synchronous certificate methods in the AcessoApi clients, such as SalvarCertificado, can hang when called from a caller that has a synchronization context, like ASP.NET or a UI thread. They should finish reliably from any caller, with their signatures left as they are.

Right now SalvarCertificado and SalvarCertificadoECadeiasCertificadoras call EnviarCertificado(arquivoPfx, senha).Result directly. If the async method awaits without ConfigureAwait(false), its continuation is posted back to the captured synchronization context. That context's thread is the one blocked on .Result, so the two wait on each other and deadlock. Wrapping each call in Task.Run makes the async method start on a thread-pool thread with no context, so its continuations have somewhere to run and .Result can return.

I prefer this to adding ConfigureAwait(false) throughout EnviarCertificado and whatever it calls, because that would have to be correct at every await and in helpers I don't control. Making the public API async would break callers. The same sync-over-async pattern appears in the sibling clients, in BuscarTodosCertificados and BuscarCadeiasCertificadorasPorCNPJENome, so those get the same wrapper. One file needs a System.Threading.Tasks using added. Exceptions still arrive wrapped in AggregateException, as before. A test should call SalvarCertificado under a single-threaded synchronization context and assert that it completes.